On Mono, the software settings screen mishandles its two combo grids: the unit grid and the personal grid with the date format. A cell shows its stored value instead of the matching name, such as the glucose unit's name. Picking a name from a drop-down can leave the name, not its value, in the cell, so the wrong thing gets saved. The drop-down opens on its first item rather than the current setting. The date format preview may not follow the pick. The screen should show names, save values and open on the saved choice, as it does on .NET.

Today both grids use DataGridViewComboBoxCell bound to a DataTable through ValueMember and DisplayMember. The code relies on the cell to turn a value into a display name when it paints and to turn a picked name back into a value. On .NET that works. On Mono the combo cells apparently skip both steps, so what reaches the profile on save is whatever sits in the cell. The editing combo also starts at its first item. LastColumnComboSelectionChanged matches dt.Rows(i)("Display") against sendingCombo.EditingControlFormattedValue and uses that same text as the format pattern for label1. I suspect that value does not track the picked text reliably under Mono, so the preview can go stale.

I'd rather not replace the combo columns or special-case the runtime. Instead I'll put one shared helper in the class that takes a grid, row, column and value. For a combo cell, it walks the cell's DataSource table and returns the other member: value to display name, or name back to value. If no row matches, it returns Nothing. Two of three grid handlers use it. CellFormatting swaps in the display name and sets FormattingApplied. CellValueChanged writes the value back when the cell holds a display name. EditingControlShowing sets the editing ComboBox's SelectedValue to the current cell value. On .NET the cell already holds a value and formats itself. The value-to-name lookup then gives the same name the cell would show, and the name-to-value lookup finds nothing, so the handlers change nothing there. In the preview handler I'll read sendingCombo.Text, which is the shown text the comment already says the match uses.

On edge cases: the helper returns Nothing for non-combo cells and for a null value, so plain text columns are left alone. Matching uses ToString on both sides because the table may hold integers while the cell holds strings. The CellValueChanged write-back sets cell.Value again, which raises the event a second time. On that pass the value is no longer a display name, so the lookup returns Nothing and it stops, unless a value string happens to equal some display name. EditingControlShowing assumes e.Control is a ComboBox. That is fine only if these grids' editable columns are all combo columns, and I need to confirm it, along with whether a row index of -1 can reach the helper.

The handlers still need wiring with AddHandler on both dataGridView1 and DGV_personal wherever the grids are built. The grids are rebuilt after saving, so the wiring must survive the rebuild without being added twice.

A test should open the screen and check that the glucose unit cell's FormattedValue is "mg/dL" and the date format cell's is "yyyy/MM/dd". It should pick "dd/MM/yyyy" and check that label1 shows today in that format. Then it should pick other units, save, and check that the profile and settings hold the numeric codes. After the rebuild, it should check that the formatted names are updated and that editing a cell opens the drop-down with SelectedValue equal to the saved value.